Saving a new discount/promotion or updating an existing one on the Discount Promotions screen can leave the screen hung or the list not refreshed. After a save or update, the list should reload reliably, the same way it does when the screen opens, without freezing the form.

Right now buttAdd and buttUpdate call Save_Code, then call Load_Thread and Refresh_List directly on the UI thread. The save probably triggers a sync that waits on this screen's thread. So a reload done synchronously on that thread can block against the sync, and the list never comes back. When the screen opens, the load already runs on a separate thread with Load__Discounts_Promotions as its entry point. I'll reuse that path: after saving, start a new Threading.Thread on Load__Discounts_Promotions and drop the inline Load_Thread and Refresh_List calls.

I still need to check that Load__Discounts_Promotions marshals its list refresh back to the UI, so it covers what Refresh_List did. On add, Selected_ID is set before the thread starts, so the reload can still see the new row's id. A test should add and then update a record and confirm that the form stays responsive and the list shows the change afterward.